The endless-track builder code is hard to read because of unclear names. The flag that records that the player was just teleported is called `test`. The method that spawns the next track piece is `createGoN`, and its result is `goN`. A parameter in `handleInsideObjects` is named `prefab`, the same name as an unrelated boolean field. A list of mesh colliders is called `renderers`. I'd like these names to say what they mean, so the next person can follow the track-building logic without tracing each variable. Gameplay must not change at all.

Right now the method that moves the player back onto the track sets the rigidbody velocity, clears angular velocity, sets `test = true`, repositions the camera and calls `refreshGrid()`. The only other place `test` matters is the build condition `jump || prefab || first || turn || test`. That condition makes the next piece a plain random one and sets `jumpCooldown = 2`. So `test` is not a test at all. It marks that a teleport just happened, and `teleported` says that directly. I'm only renaming it. The branch still resets `jump`, `prefab` and `turn` and leaves the flag itself alone, so whatever that means today stays the same.

The most misleading name is the parameter of `handleInsideObjects`. It is called `prefab`, but the class also has a `bool prefab` field. Inside the method, `prefab.GetComponentsInChildren<LiftUp>()` and `prefab.transform.localEulerAngles.y` refer to the parameter, which is an instantiated piece of track and not a prefab asset. A reader can easily assume the field is involved. Renaming the parameter to `piece` removes that shadowing. It fits what the method does: it rotates each `LiftUp.vectorToLift` into the heading, swaps the `MoveToSides` X/Z flags, and adds the piece's Y rotation to each `RunZone.yRot`.

`createGoN` becomes `createPiece` and its local `goN` becomes `piece`. That is the same word `createPlatform` will use when it receives the result and passes it on to `handleInsideObjects` and `GetComponent<presetInfo>()`. The gate branch declares its own local `newGO`. I could rename that to `piece` as well, but C# does not allow a local in a nested block to reuse the name of a local declared in the enclosing method body. The later `var piece` would then fail to compile. Naming it `gate` avoids the clash and also describes it better, since that object is `assets.gates`. After the gate comes the level's "Start" piece, and that one goes through the shared `piece` path. The array iterated in the collider loop is `renderers`, but it holds `MeshCollider` components. They are only used to push `lowY` down so it stays 10 below the lowest collider. Calling them `colliders` matches what they are.

I'm making the same kind of cleanup in the other scripts so the naming is consistent across the project. In `LiftUp`, `veikGO`/`veikBody` become `player`/`playerBody`. In the level end screen, `playingA` becomes `endAnimationStarted` and `k` becomes `rotationStep`. In `CardScript`, the per-triangle `parent` object becomes `piece`. None of these touch logic, only identifiers.

The main risk is a missed reference. `createGoN` is private to this class, but I still need to search the project for any other call site, including string-based lookups such as `SendMessage` or `Invoke`. Those would not fail at compile time. `test` and `teleported` are private fields, so only this class can reach them. I also have to make sure no serialized field is renamed, because Unity would drop saved inspector values. All the renamed items here are private fields, locals or parameters, so that should not apply. `vectorToLift`, `moveOnX` and `yRot` on the other components keep their names.

Because behavior is meant to be identical, the check is a clean compile plus a play-through of the endless mode. The piece after a teleport should still be a plain random one. Gates should still spawn and be followed by the level's Start piece. Lift pads on rotated pieces should launch sideways in the right direction. The death height should still follow the lowest collider. If there are automated tests around track generation, they should pass without any edits except for references to the old method name.